The auto-skill code in this AI controller is hard to read because of meaningless local names. In the auto-skill condition check, the configured threshold read from `AutoSkillCondition[1]` is held in a variable called `valuei1`, even though it means different things per condition type: a distance, a buff ID, a pet ID or an HP percentage. In `CheckSkillCondition`, the three checks are stored in `v1`, `v2` and `v3`. I'd like these renamed to descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same.

The auto-skill condition check first rejects on priority. It then reads `spc.m_baseData.AutoSkillCondition[1]` into a float named `valuei1` and switches on the condition type. For type 1 it returns true when the distance to the target is greater than the value. For type 2 it returns true when the owner lacks the buff with that ID, cast to int. For type 3 it returns true when the pet with that ID does not exist. For type 4 it returns true when `HpPerecnt` is below the value. One more case returns true when the distance is less than the value. Both distance cases first return false if there is no usable target. `CheckSkillCondition` computes three booleans: skill validity, not being in wait CD, and target validity, where a null target counts as valid. It returns their conjunction. The names `valuei1` and `v1`/`v2`/`v3` give no hint of any of this.

This is a pure rename. For the threshold I'll use `conditionValue` rather than something specific like `distance`, because the same variable serves as a distance, an ID and a percentage depending on the case. For the booleans, `isSkillValid`, `isOffCooldown` and `isTargetValid` match what each expression computes. `isOffCooldown` has to reflect the negation of `IsSkillInWaitCD`, not the raw call. I'll leave the typos in external members such as `CheckPetExsitByID` and `HpPerecnt`. They belong to other types, and renaming them would spread the change beyond this file.

Edge cases don't move: the comparisons, the `(int)` casts, the null-target shortcut and the order of evaluation all stay the same. Since both are locals, nothing outside the methods needs updating. A compile plus any existing AI auto-skill tests should be enough. If a test is added, it should pin down each condition type's threshold direction and the rule that a null target passes the target check.